The HART decorator that reads the SM curve no longer builds against the current shared enumerations. It still uses old names for prepare command statuses, get-status codes, transaction ID tags, result values and device status codes, and one `BusTask.GetStatus` call no longer resolves cleanly. Its sibling decorators are being moved to the current names, and this one needs the same treatment. The aim is for it to compile again and keep reading SM curves end to end: prepare, status polling, data transfer and close. Device replies must still be classified correctly, because a wrong mapping would stall or fail curve reads on real devices.

This decorator drives a state machine through Prepare, GetStatus, the binary transfer read and Close. At each step it casts a reply byte to an enumeration and branches on it. Today it refers to `CaDevicePrepareCmdStatus.ACCESS_RESTRICTED`, `SUCCESS_` and `DEVICE_DYNAMIC_VARIABLE_OVERFLOW`, to `DataTypes.EC.Enumerations.Tscc_status` with `W4FUT`, `READY` and `BUSY`, to `CaTransactionIdTag.OpenPort`, to `CaResult.Stopped` and `NotAvailable`, and to `CaDeviceStatusCode.Response_Acknowledge`. The neighbouring decorators are moving to a reworked enumeration set: `CaDevicePrepareCmdStatus.Success`, `Busy` and `Err195`, `CaDeviceGetStatus.Wait4FUT`, and renamed transaction tags such as `ReadSMData` and `EndOfTransfer`. This file probably fails to compile for the same reason, so I need to bring it onto the current names.

For get-status handling I will use `CaDeviceGetStatus` in place of `Tscc_status`, with `Wait4FUT`, `Ready` and `Busy`. I will import `PelnoLor.DataTypes.Enumerations` so these can be written without qualification. In the prepare reply switch, `Err195` takes the place of the access-restricted case, and `Success` together with `ReadConstrainConflict` take the places of the success and overflow cases. The close request's first byte uses `CaTransactionIdTag.ReadTrendCurve`. The close-status check accepts `NO_COMMAND_ERRORS` and `WARNING_SET_TO_NEAREST_POSSIBLE_VALUE`. In Close, and for an unexpected close status, `Result` is set to `CaResult.Error`. The `BusTask.GetStatus` call gains an explicit `(byte[])null` second argument. The cast is there because a bare null would probably be ambiguous between overloads. I would rather state the intended overload than depend on overload resolution.

I am not introducing local aliases or shim enums that keep the old names. That would hide the mismatch and leave this decorator out of step with the siblings, which refer to the shared enumerations directly.

The real risk is in the numeric values, not the names. The code casts `responseData[1]` and the prepare status byte straight to these enums, so each new member has to carry the same byte value the device sends for the state it stood for before. I still need to check that `Err195`, `Success`, `ReadConstrainConflict`, `Wait4FUT`, `Ready` and `Busy` line up with what the device reports. The same applies to `ReadTrendCurve` against the tag the close request used before. A wrong value here would not break the build. It would quietly send replies to the default branch and leave the poll looping.

Switching `Result` to `Error` changes what callers observe. The unexpected-close path still moves to Close with SUCCESS, and by the existing comment Close then sets Success again, so the net result there probably stays the same. The Finished branch, however, now reports Error rather than Stopped. The comments around these spots still mention Stopped, NotAvailable, ACCESS_RESTRICTED and SUCCESS_, and they need updating to match. Other decorators and any code that reads `Result` need a look to confirm nothing branches on the old values.

Tests should feed in canned reply bytes. Wait4FUT and Ready should each end in SUCCESS, Busy in NONE, and an unknown status byte should go to the default branch. For prepare, Err195 should give NONE, while Success and ReadConstrainConflict should reach the version and filter-option check on `responseData[1]` and `responseData[4]`. A close reply should be accepted under both device status codes. The close request should be five bytes, with the transaction ID first, then the close function code, then three zeros. Result in the Finished path should be Error.